On Mono/libgdiplus, RemoveGPSAttributes fails partway. If an image lacks one of the GPS tags, libgdiplus reports that as a generic error instead of the ArgumentException that Windows GDI+ raises. That error escapes the per-tag handling and is rethrown, so the remaining GPS tags are never removed and the caller gets an exception. Stripping location data from a photo should work the same way on both platforms. Every GPS tag that is present should be removed, missing tags should be skipped quietly, and tags unrelated to GPS should stay as they are.

RemoveGPSAttributes walks the GPS property tags in turn, from GPSVersionID through GPSDifferential, and calls img.RemovePropertyItem on each one. Each call has its own one-line Try that catches only ArgumentException and discards it. The comment gives the reason: under Windows GDI+, removing a tag the image does not carry raises ArgumentException, and one missing tag should not stop the removals after it. Every other exception type falls through to the outer Try, whose Catch rethrows with Throw ex.

The problem is that this relies on Windows GDI+ behaviour. Under libgdiplus, asking to remove an absent tag comes back as a GenericError status, which System.Drawing probably surfaces as a plain Exception rather than an ArgumentException. That exception passes by the narrow inner Catch and reaches the outer handler, which rethrows it. The method then stops at the first GPS tag the photo lacks. Most real photos carry only some of the GPS tags, so on Mono the function almost never finishes, and the tags after the failing one stay in the image.

I can see two ways to fix this. One is to read img.PropertyIdList first and remove only the IDs that are present, which avoids the exceptions altogether. The other is to widen each inner Catch to Exception. The code is already built around one guarded call per tag, and the only failure each line expects is "tag not there". Catching Exception at each line keeps that structure and covers both platforms without any platform detection. The cost is that an unrelated failure on one tag, for example a disposed image, is now swallowed rather than rethrown. I accept that for a best-effort cleanup, where continuing with the other tags is the goal. After this the outer Try/Throw ex has little left to catch, but I'll leave it alone; it is harmless and outside what I'm fixing. The comment above the calls needs rewriting to name both the ArgumentException from Windows GDI+ and the GenericError under libgdiplus. It should also drop the claim that other exception types reach the outer handler, since they no longer do.

On edge cases: an image with no GPS tags at all should now return normally on both platforms, with all 31 calls failing quietly. An image with every tag should lose them all. Tags outside the GPS group, such as the date taken, are not in the list and must survive.

The test should load a JPEG that has EXIF data with Image.FromFile, because Image.FromStream gives no tags on Mono. It should call SetGPSAttributes with a full location and check a few of the values. Then it should call RemoveGPSAttributes, assert that reading GPSLatitude now throws, and assert that GetDateTime still returns the original capture date. Running this on Mono catches the regression directly, because before the fix the removal call itself throws. SetGPSAttributes with a full location may not write every one of the 31 tags, such as the destination and differential tags, so the removal pass meets missing tags on both platforms. That matters because on Windows the test then also confirms that the ArgumentException path is still handled quietly.

Nothing else should need to change for this. Callers of RemoveGPSAttributes may be wrapping it in their own handlers to work around the Mono failure, so those call sites still need a look, but the method's signature and its behaviour on Windows stay the same.